The screen dump from Show() lists every enabled label and sprite on active objects, including ones NGUI is not actually drawing, such as widgets with zero alpha or under a hidden panel. This misleads anyone reading it. The dump should list only labels and sprites that are actually visible.

Show() walks the active GameObjects and, for each component, adds an entry when a UILabel is enabled or a UISprite is enabled with a non-empty sprite name, marking dimmed sprites when color.r is below 1. Being enabled on an active object does not mean NGUI renders the widget. An invisible widget still gets reported, so the description does not match the screen. UIWidget exposes isVisible for this. I add one early skip at the top of the component loop for any UIWidget that is not visible. It covers both labels and sprites. It leaves inputs and checkboxes alone, since those are not UIWidgets, and it is simpler than adding alpha checks to each branch.

There is one edge case I need to check. NGUI's isVisible may lag by a frame after a change, so a test should dump after the panel has updated. It should pin down that a label with alpha 0 is left out, and that a visible sprite still appears with its dimmed marker. The summary comment needs updating to say labels and sprites are filtered by visibility.